In the pulse I/O settings dialog, pressing OK with a bad pulse-per-unit value (empty, signed, decimal or too large) shows the format error and keeps the dialog open. By then, though, the pulse-in and pulse-out mode choices have already been saved to the axis, and they stay saved even if the user then cancels. A rejected OK should leave the axis exactly as it was.

Today btnOk_Click walks through the radio buttons first. Each checked option writes PulseInMode or PulseOutMode straight onto CSelectedAxis. Only after that does it call Convert.ToUInt32 on txbPulsePerUnit.Text inside a try. When that throws, the catch shows "The format of input value is incorrect" and returns, but the mode writes have already happened. Because the dialog edits the shared axis object directly, Cancel cannot undo them. The fix is to parse first. I convert the text into a local uint at the top of the handler, and if it throws I show the same message and return before touching the axis. The mode assignments stay as they are. After them I assign the local value to PulsePerUnit and close. I could instead snapshot the modes and restore them in the catch, but that is more code and easy to get out of sync. Validating before any write is simpler and matches what the motion I/O and speed range dialogs are getting.

The parse rules don't change: ToUInt32 still rejects empty text, signs, decimals and anything above 4294967295. A test should select the "rdoBAPhase" mode option, enter "x" as pulse per unit, press OK, and check that exactly one format message appears. It should then press Cancel and confirm PulseOutMode is unchanged.